A comment in the DamageIndicator script explains why each hit is reported only once, but it points to a fixed line number ("line 185"). Line numbers drift as the file is edited. The comment should stay correct over time, so it should point to something that does not move.

Inside the per-ped loop, the code reads or creates a PedHealthState and then calls HAS_ENTITY_BEEN_DAMAGED_BY_ENTITY with the ped, the player and two trailing true flags. The comment above that call says a hit is reported once and not on every tick, because "line 185" clears the last damager. That reference is already fragile, since any edit above it shifts the numbering. A reader who follows it may land on unrelated code and lose the link between the check and the reset. The clearing itself is probably the CLEAR_ENTITY_LAST_DAMAGE_ENTITY native further down in this file, but I still need to confirm that call is there.

I will name the native and say it comes "below", because a native name is stable and easy to search for, which a line number or a nearby variable is not. Only the comment changes, so behaviour stays exactly the same and there is nothing for a test to pin down.